The text-with-media screen works, but its code is hard to follow. Its views and handlers are named after other screen types: "LearningObj" in field and local names, and a narration-finished handler called as if it belonged to a conversation screen. Anyone reading or changing this activity has to work out that these names really refer to the text-with-media layout, and copied names like these invite edits to the wrong screen. The names should describe this screen. Nothing a user sees or does should change: the same header, caption, image, page counter, navigation and auto-play behaviour.

TextWithMediaActivity finds its views by resource ids that already say what they are, such as LayoutTextMediaBack, LayoutTextMediaForword, TxtTextMediaCaption, TxtTextMediaMsg and ImgTextMedia. The C# variables holding them do not match. The fields are LayoutLearningObjBack, LayoutLearningObjNextArrow and TxtLearningObjQue, and the locals in the setup block are TxtLearningObjCaption, TxtLearningObjHeader, LayoutLearningObjMedia and ImgLearningObjMedia. The method called when narration ends, which advances the slide if "AutoPlaySilds" is cached as true, is named onConversationFinish. This screen is neither a learning-object screen nor a conversation screen, so the names are probably left over from code copied out of those activities. That makes the file misleading to read.

I want every one of these names to follow the resource ids. The LearningObj stem becomes TextMedia, so the variables read LayoutTextMediaBack, LayoutTextMediaNextArrow, TxtTextMediaQue, TxtTextMediaCaption, TxtTextMediaHeader, LayoutTextMediaMedia and ImgTextMedia. The finish handler becomes onTextWithMediaFinish. I considered adding comments that explain the odd names instead, but a comment saying "this is really the text-media caption" is weaker than a name that says it. The resource ids already use the TextMedia stem, so matching that stem means most view names line up with their layout ids.

This is a rename only, and I have to keep it that way. The order of the FindViewById calls stays the same, and so do the click wiring to LayoutNextArrow_Click and LayoutBack_Click, the RTL/LTR branch driven by CommanAndroidClass.checkLanguage, the arrow RotationY values, the CenterCrop scale type and the caption built through Html.FromHtml. The try/catch around the setup also stays, along with the existing comments describing how the record from GetTextWithMedia() is used. I won't change logic in the same pass, so anyone reviewing the work can check the names and nothing else.

Scope and edge cases: the fields and onConversationFinish have no access modifier, so in C# they are private. Their only callers should be inside this class. The one call I know of is the lambda handed to Utility.PlaySound when the slide has an AudioFileName, and it has to call the new name. The compiler will flag any reference I miss. I still need to search the project for the string "onConversationFinish" in case anything reaches it by name through reflection. I doubt it, but a missed reference would fail only when narration ends. I also need to confirm that no other class declares a field or method with the new names in a way that would clash. The local LayoutTextMediaMedia is assigned but never used after the lookup, as before. I'm keeping it rather than deleting it, so the pass stays purely about names.

The sibling question pages get the same kind of cleanup. In the multi-select pager, dragItems, DraglistAdditionLayout and AdditionTextView become optionItems, optionsLayout and optionView. In the MCQ pager, rgrScenario_Answer and btnScenario_Next become rgrAnswer and btnSubmit. They follow the same rule: names describe the screen and the role, not the screen they were copied from. I'll keep each of them behaviour-neutral too.

Since nothing behavioural changes, a test should pin the screen's observable output rather than the names. Opening a text-with-media slide should show the record's MainHeader in the header and the plain text of Description in the caption. It should load the image from ImageFileName and show the "current / total" page counter. The back and next areas should still navigate. With AutoPlaySilds set, the end of narration should still advance to the next slide, which proves the renamed handler is still wired to the PlaySound callback.